Assigning the Delay or Width property on this pulse primitive writes the value straight into the underlying settings and skips the range checks that SetDelay and SetWidth apply. Out-of-range values can slip in through the properties. Both ways of setting a value should enforce the same limits.

Right now the Delay and Width property setters assign straight into odsw.Delay and odsw.Width. The comment above them even admits that this skips the range checks in SetDelay and SetWidth. So whether a value gets validated depends on which entry point the caller uses. I route each setter through the matching Set method, so the checks live in one place and both paths behave the same. I also rewrite the comment so it no longer says the setters bypass the checks. I prefer delegating over copying the checks into the setters, because copies would drift apart.

One thing to look at is whether SetDelay and SetWidth do more than validate, such as adjusting each other or touching the Delays and Widths arrays. If they do, property assignment now picks up those side effects too. Both setters are virtual, so overrides in derived classes still need checking. A test should assign an out-of-range Delay and Width through the properties and expect the same rejection SetDelay and SetWidth give. It should also check that in-range values still round-trip through the getters.